The composer code is cluttered with casts that restate types the compiler already knows. Examples are wrapping a drag payload's Info in an explicit List<object> cast every time it is indexed, counted or iterated, and casting a Canvas to FrameworkElement before calling Measure. This noise makes the photo swap, drop and delete handlers harder to read and review. The wanted outcome is the same behaviour with these redundant conversions gone, so the logic stands out. Nothing the user sees should change.

In this file the drag payload's Info is cast to List<object> at every use. This happens when reading the first entry of f1.Info and f2.Info during a photo swap, when looping over e.Info on a photo drop, and when checking e.Info.Count before calling CaricaSmartLayout after a delete or drop. The code indexes Info, reads Count and iterates it directly. For that to compile without the cast, Info's declared type must already be List<object> or something with the same indexer and Count. I still need to look at the declaration to confirm this before dropping the casts. If it holds, the casts are pure noise. A null stays null through a reference cast, and no runtime conversion happens either way.

I am removing only the outer conversion. The inner (string[]) casts stay, because the elements are object and the code really needs them. The check for e.Info being null inside the foreach stays as it is. It is redundant, since foreach over e.Info would already throw if Info were null. But rewriting it is a logic change, and this pass is meant to be purely mechanical. The same kind of cleanup probably belongs elsewhere in the composer: FrameworkElement casts on Canvas and Border, an ISyncManager cast, an IEnumerable cast on Pagine, and double or decimal casts where one operand is already widened. I have to keep one operand widened in each arithmetic case so that integer division or the decimal multiply does not change.

A test should pin down that behaviour is identical. Swapping two photos must still add and remove the right strip entries keyed on the first path. Dropping photos must still mark the matching PhotoBrowser items. CaricaSmartLayout must still run only when Info is non-empty and the item is not a multi-photo.